The PC plug V2 form has no automated coverage for photodiode heads or for refused settings. A photodiode head (reported in mW) ships a table of sensitivities every 100 nm, and the reading should follow that table when the user picks a wavelength through the Lambda editor, including values between table points. Typing an average time or a scale factor outside the allowed range should bring up the proper error message and leave the previous setting in force. Please add tests that pin down both behaviours so regressions are caught.

The existing tests drive the form through the simulated device: Open takes a settings string, Window returns the main form, and helpers like Click, Enter, ClickLater, OpenForm and WaitForReading work on the UI thread. None of them covers a photodiode head. None covers the path where the form refuses input. I want a test for each. For the head I configure KEFUN=9, a 0.0125 power at WAVEL=650, and a sensitivity table PDS000 to PDS007 running from PDLIN=400 to PDLFI=1100 in PDLST=100 steps, with values scaled by 1000. The unit label should read "mW". The LambdaEdit dialog should announce "Edit Lambda from 400 nm to 1100 nm".

The arithmetic has to be exact for the reading assertions to mean anything. If the user picks 650 nm, the form should interpolate halfway between 600 nm (0.500) and 700 nm (0.650) to get 0.575. That matches the head's own sensitivity at the laser wavelength, so the display should show the plain 12.5 mW. If the user picks 450 nm, the value is halfway between 0.200 and 0.350, which is 0.275. The reading should then scale to 12.5 × 0.275 / 0.575. Using a wavelength between table points in both steps checks the interpolation and not only a table lookup. Reopening the same dialog instance through OpenForm with f Is edit also checks that the editor is reused for the second pick.

Testing the refusals needs a new helper. Enter wraps TypeEnter in ui.Run, which probably waits for the call to return. When the form rejects the value it shows a modal message box, so that call would not return until someone dismisses the dialog, and the test would hang. So I add a private helper that posts TypeEnter with ui.Form.BeginInvoke and returns at once. The test then reads and dismisses the box through ui.AnswerDialog with button "OK". I keep the plain Enter for the ordinary cases.

The out-of-range test waits for the normal 12.5 reading first, so the form is settled. It then enters 150 into AverageTXT and expects "ERROR!: Average time must be between 0.2s and 99s", with AverageLBL staying unavailable. Next it enters 0 into MulFactorTXT and expects "ERROR: Multiply factor must be greater than 0", with MulFactorLBL still reading "Scale Factor = 1". A final WaitForReading of 12.5 shows that neither refused value leaked into the measurement. The message strings are asserted verbatim, including the differing "ERROR!" and "ERROR" prefixes, since that is what the user sees.